The font list, colour palette and language file controllers each carry their own copy of the same logic. That logic keeps one item of the loaded project current, finds an item by name without regard to case, and logs an error when the name is unknown. It also updates every registered registry on a switch, and guards project load and unload. Because the three copies are almost identical, a fix to one is easy to miss in the others. I want that shared behaviour to live in one place. Each controller should keep only what is specific to it, and its observable behaviour should not change.

Today FontListController holds its own registration list of IFontRegistry, the loaded Project and the current FontList. SwitchToFontList first checks that a project is loaded. It then searches project.FontLists by Name with an OrdinalIgnoreCase comparison. If nothing matches, it logs "Font list '{0}' hasn't been found." and returns. Otherwise it sets the current list and calls UpdateValue on a ToArray snapshot of the registries. OnProjectLoaded throws NotUnloadedException if a project is already set, and selects the first font list. OnProjectUnloading requires a loaded project, then clears the project, the current list and the registrations. ColorPaletteController and LanguageFileController do the same with different types and names. The one real difference is that the language controller selects nothing on load.

The fix is a generic abstract base, ProjectItemSwitchController<TItem, TRegistry>. It owns the registration list, the project, a protected Current property, AddRegistry and RemoveRegistry, the load and unload handlers, and a SwitchTo method. Its constructor takes the workspace context, which it validates, and an item-kind string for the log message, here "Font list". The font controller then reduces to three small overrides. GetItems returns project.FontLists, GetName returns item.Name, and UpdateRegistry calls registry.UpdateValue. SwitchToFontList just forwards to SwitchTo, and FontOf reads Current instead of the private field. The language controller overrides GetInitialItem to return null, so it keeps its empty start. I prefer this over a helper object that each controller composes and forwards to. Subclassing lets AddRegistry, RemoveRegistry and the project event methods satisfy the existing interfaces directly, with no forwarding boilerplate left in the three classes.

The edge cases are the ones the old code already handled, and I have to make sure the base keeps them. Name matching must stay case-insensitive. An unknown name must leave the current item unchanged and only log. Registries must be updated from a snapshot, so a registry that removes itself during UpdateValue does not break the loop. Loading twice must still throw, and unloading without a load must still throw ProjectNotLoadedException. The log text is now built from the item kind, so I need to confirm it still reads "Font list '…' hasn't been found.", in case anyone greps for it. In FontOf, a FontRefTemplate with an index below zero or at or beyond Current.Fonts.Count must still resolve to a null source.

This file no longer needs System or NLog. The colour palette and language file controllers get the same treatment. The language controller's GetName presumably has to return FileName rather than Name, which still needs a check. Whatever registers these controllers for project load events should keep working, since the public method signatures are unchanged, but that is probably worth confirming.

Tests should pin down several things for each controller. The initial item after load should be the first font list, the first palette, or none for language files. Switching should be case-insensitive and should update every registry. An unknown name should keep the previous item. A second load without an unload should throw. Unloading should clear both the current item and the registrations, so a later switch after a reload does not touch stale registries.